When a photo is taken in the photography minigame and the screen resolution differs from the focused image's texture resolution, the captured photo comes out wrong: it is cropped from the wrong spot, is the wrong size, or fails because the pixel block read and the block written disagree. The photo should hold exactly the texture region under the mask, at any screen size.

Right now the capture mixes coordinate spaces. The photo texture is sized from scaledDimensions, the mask size scaled to the screen. capturePosition converts screenPos into texture space by dividing by scaleFactor, but then subtracts half of scaledDimensions, which is a screen-space size. GetPixels reads a block sized from invalidRect's width and height. SetPixels then writes that block into the photo using scaledDimensions. Whenever scaleFactor is not 1, the offset is off-centre. The block read from focusedTexture also only matches the one written if invalidRect happens to equal scaledDimensions after flooring. Any mismatch either errors or produces a misaligned, wrongly sized photo.

I want everything in texture pixels, because the source is the focused texture. So I use textureDimensions, which the method probably already computes for the mask, everywhere: the photo's size, the half-size offset from the texture-space centre, the GetPixels block, and the SetPixels block. Using one value, floored the same way in each place, makes the read and write sizes agree by construction. I leave invalidRect alone for checkIfValidPhotoLocation, since that still works in screen terms. I should confirm that the validity check keeps the texture-space read inside focusedTexture near the edges. A test should use a scaleFactor other than 1 and check two things: the photo's size equals the floored textureDimensions, and its pixels match the focused texture region centred at screenPos divided by scaleFactor.